The fleet tree report input cannot be constructed the way the other report inputs are. Whoever builds the report parameter panel needs to create it from a report parameter with a navigation context and callbacks. The fleet type of the node the user picks must be passed back to the caller. This matters because dependent parameters rely on that fleet type.

Right now ReportFleetTreeControl holds its text, selected VesselFilterItem and the command that opens the fleet dialog, but it has no constructor that takes a ReportParameter, INavigationContext, a raise-command-change action and a dependent-parameter callback. Its sibling inputs, such as the crew single select and the general parameter value dropdowns, are getting such constructors. I am adding the same shape here and calling the ReportInput base with string.Empty, as they do. The fleet tree also needs one more thing: a way to report the fleet type of the chosen node. So it takes an extra Action<string> setFleetType and stores it in SetFleetType. That property probably needs a declaration elsewhere in the partial class, which I still need to check.

Like the crew and multi-select inputs, the constructor calls SetContextVariableValue. The dropdowns don't, because they load lazily. That call has to come after SetFleetType is assigned, in case it pushes a fleet type while it restores a value. I also need to import the Reports.Data namespace for DependentParameterValue. A test should check that building the control with a context value calls setFleetType, and that a null callback doesn't crash it if that is allowed.